When the element is left, its client data slot is released but then marked as 0 instead of -1. Since -1 means "no slot", the element later appears to still hold slot 0. After release, the element should go back to the unregistered -1 state.

In `arn`, when `aun` is false and `this.eas` is not -1, the code calls `Pump.Release(this.eas, GlobalContext)` and then assigns 0 to `eas`. The guard itself uses -1 as the "no slot held" sentinel. Writing 0 therefore leaves the element looking as if it still owns slot 0. A second leave, or any other check against -1, would then probably release slot 0, and that slot may belong to another element. The summary comment states the 0 behaviour outright, so I'm changing the comment as well to say the slot is marked -1 again.

The fix is to assign -1 after release. I'm not guarding on 0 instead, because -1 is the sentinel the guard uses and 0 could well be a valid slot. Other places that test `eas` probably compare against -1, but I still need to check them. A test should leave the element twice and confirm that `Release` runs only once and that `eas` ends at -1.